The settings page stays subscribed to the application-wide language-change notification after the user leaves it. Old page instances keep reacting to language switches and are probably kept alive. Each visit should respond once, and a page that has been left should stop responding.

The settings page subscribes `AshLangManager_LanguageChanged` to the static `Ash_Lang2.AshLangManager.LanguageChanged` event. I believe that happens in `SettingsPage_Loaded`, but I still need to confirm it. Nothing ever unsubscribes. Because the event is static, it holds a reference to every page instance that has loaded. Each such instance probably stays reachable and keeps running its handler when the language changes. If the same instance is loaded again, its handler is probably added a second time.

My plan is to hook `Unloaded` in the constructor, next to `Loaded`, and remove the handler there. That pairs cleanly with the Loaded subscription, even though WPF can raise Loaded and Unloaded more than once for the same element. I prefer this to using a weak event or unsubscribing only on some final teardown, which a page may never reach.

Removing with a new `EventHandler` instance still matches the handler that was added, because delegates compare equal by target and method. If Unloaded fires when the handler is not attached, the removal does nothing, so that case needs no guard.

A test should load the page, unload it, load it again, and then raise a language change. It should check that the handler runs exactly once. After a final unload, a language change should not reach the page at all.